A data-load workbook often holds several child sheets with the same shape that all hang off one parent, such as monthly sales sheets keyed to a Customers sheet. These should land in one table, named after the workbook's subject with the dataset code as prefix, and each row should record which sheet it came from, so reports can query all months at once. The load review should make the merge visible before anything is loaded.

Separately, deleting a data load whose generated template is used by a snapshot definition must be refused with a clear message that names the blocking snapshots, and nothing may be removed.

The existing data-load tests cover single sheets and parent–child registries. Nothing yet pins down what happens when two child sheets of the same parent are uploaded. Each child would probably get its own physical table, which splits data that users read as one series. I want a test that builds a workbook in memory with ClosedXML. It has a Header sheet with the dataset code in B4 and "Sales" in B5, plus a registry starting at row 9 with Customers as the parent and Jan and Feb as children keyed by CustCode to Cust. The test then goes through upload, review and load exactly as a user would.

The review step is where the merge has to be visible. I'll assert that the markup contains "Sales (merged: Sales February, Sales January)". The display names appear in alphabetical order, so I need to check that the review sorts them and does not keep sheet order. I'll also assert that a _SourceSheet column is listed. After clicking the load button and seeing "Data loaded successfully.", I query the user-data database directly. The {code}_Sales table should have two rows tagged "Sales January" and one row tagged "Sales February" with Cust = 'C1', and the Customers table should keep its own two rows. The source tag uses the display name, not the sheet tab name, and the test should lock that in.

Config metadata has to agree with this. GetSheetsForDatasetAsync, ordered by SheetOrder, should return three sheet records: one for Customers and two that both point at the same physical table. That keeps per-sheet metadata while sharing storage, and it is easier than inventing a separate "merged table" concept. The revision is single and its RowCount should cover every loaded row, which is five here. I'll probably write that check as an offset so the expected number stays visible as three. Edge cases to keep in mind in the implementation: children whose columns differ, a parent with only one child (which probably should not be called merged), and keeping _SourceSheet from colliding with a user column. The test focuses on the common path.

The second behaviour concerns delete. Today the delete modal warns about the generated template ("tdata renamed" appears in the warning list), and confirming it removes the dataset, the template and the tables. If a snapshot definition references that template, the delete would leave the snapshot pointing at nothing. So the delete should check for snapshot definitions that use any template depending on the dataset and refuse. The message must be exactly "Cannot delete — the following snapshot definitions use a template that depends on this data source: tdata blocker", shown in the modal's .login-error element.

I'll extend the existing generate-and-delete test, not write a new one, because it already produces a generated template and a level key. The test creates a ConfigSnapshotDefinition on that template and level and clicks the danger button. It asserts the message, checks that GetDatasetAsync still returns the dataset, and checks that the Customers table still has its one row. Then it deletes the snapshot with DeleteSnapshotDefinitionAsync and clicks again in the same modal, which confirms that the modal stays usable after the refusal. The test name changes to describe the blocked-then-succeeds flow.

On the production side, the loader, the review component and the dataset delete path in ConfigService or the Dataloads page all need changes. I still need to look at whether the snapshot check should run inside the same transaction as the delete, so that nothing is dropped before the refusal is decided.